The data dictionary accessors still reference the old DorbeVo.Clarion and DorbeVo.Clarion.FileIO namespaces. They need to build against the Clarion runtime namespace that the rest of the data dictionary code now uses. Without that, the dictionary options and versions accessors fail to compile alongside the other table accessors.

Right now this file imports DorbeVo.Clarion and DorbeVo.Clarion.FileIO. Its SetId overrides for DictionaryOptions and DictionaryVersions pass the result of RTLSupport.AsCLASTRING(id) straight into AssignString on the record's Id and IdDictVersion fields. The sibling accessors, such as the trigger, user and alias files, are moving to the plain Clarion namespace. In those files the AsCLASTRING result is cast explicitly to ClaString before it reaches AssignString. That probably means AsCLASTRING no longer returns a ClaString under the new runtime.

I'll swap both usings for Clarion. The edit leaves the directive in twice, which is redundant and worth tidying. I'll also add the same (ClaString) cast in both SetId bodies so they match the other accessors. The rest of this file, and any PROP.NAME references here, still needs checking against the new namespace.

A test should round-trip an id through SetId and GetId for both record types. It should also confirm that an id that is not a string converts the same way as before.